Two forge-room overlay effects build the same set of overlay layers over their scenes, and each does it with its own copy of about twenty lines. The layers are a vignette, a flash, a confetti canvas, a caption, a button layer and the "화면을 누르면 바로 결과" skip tip. Because the copies are separate, a tweak to the caption style or the skip tip can land in one overlay and be missed in the other. Both overlays should get these layers from a single place, and they should look and stack exactly as they do today.

Right now each overlay setup creates its own chrome on `fx.over` once `sparkCv` is on the camera layer. It fills a vignette element, then adds a flash element that is filled and set to opacity 0. Next come a confetti `FxCanvas` and a caption `Label` with class "fx-cap", ignored picking, absolute position, width 240 and opacity 0. After that it adds a filled `ui` element and a skip-tip `Label` with class "ap-skip" and ignored picking. The two copies match, which is why this is safe to share. Paint order comes from the order of the `Add` calls, so the shared code has to keep that exact sequence: vignette, flash, confetti, caption, ui, skip tip.

I'll write one static helper in this file that takes the `over` element, builds the layers in that order and returns the five elements the callers keep as a tuple. Each caller then assigns `(fx.flash, fx.confCv, fx.cap, fx.ui, fx.skipTip)` through tuple deconstruction. The vignette isn't stored anywhere, so it is created but not returned. I also considered passing the `fx` object in and letting the helper write the fields itself. The two overlays probably use different state types, though: the lines right after the chrome differ, with `parts`/`puffs` in one and `flashes`/`shakes` in the other. A tuple keeps the helper free of both types. Both overlays should reach this helper as a member of the same class, but I still need to check that the other file's call resolves to this one.

To test it, build each overlay and check that `over`'s children come out in the same order with the same classes. The flash and caption should start at opacity 0, the caption width should be 240, picking should be ignored on the caption and the skip tip, and every returned field should be non-null.